In the ad manager, the ad and app id locals are first declared as empty strings and then overwritten right away on the next line. This is noise that makes the id setup harder to read. Each id should be set once, at its declaration, with behaviour unchanged.

In InitMobileAds, LoadMovieReward and RequestBanner, a local is declared as string.Empty and is then assigned from ApplicationAndroidId, ConfigMovieRewardAndroidAdId or BannerAndroidAdId on the next statement. The empty default is never read before it is overwritten. That is probably left over from per-platform branching, and the nearby comment says the Android id is now used on every platform. I'll fold each pair into one initialized declaration. I'm not adding a platform switch back, because only the Android ids are meant to be used.

The later checks stay as they are. RequestBanner still compares bannerAndroidId against string.Empty. The comment in LoadMovieReward about an empty id leaving isMovieLoading false still holds, because an empty property value flows through the same way. Whether those properties can return null, and not just empty, is worth a look, but that question is the same before and after this change. No new test is needed. Existing behaviour with empty and non-empty ids should simply stay the same.